The page for editing an interpreter's profile no longer builds. It still imports the old CCheck namespaces, and its code uses state such as the message, device language, banner URL, interpreter id and selection lists without declaring it. It should compile again so the app and its tests can run.

The file opens with `using CCheck.Code;` and `using CCheck.Checks;`, but the check control is now reached as `Obnoro.CCheck`, the namespace the new tests use. So those two imports need to go. The code-behind probably uses no CCheck type directly. If it does, the right import is `Obnoro.CCheck`, not the old names. The page's methods also refer to `messaggio`, `linguaDevice`, `urlBanner`, `idInterprete`, `sesso`, `nazioni`, `days`, `lingue`, `lingueSettoriali`, `specializzazione`, `messaggiPopupPage` and `numClickLinguaInterpretata`, and probably nothing declares them.

I'll declare them as private fields on the class, the same way IscrizioneInterpretePage and AreaRiservataInterpretePage get their own sets. A shared base class is tempting, but the sets differ: `idInterprete` exists here and in the reserved-area page but not in registration. It would also be a larger refactor than fixing the build. A test should at least build this page and show it through the test phone's `Mostra` helper without crashing.